On the alliance requests tab, switching from incoming invites to sent requests before the server has answered the invites request throws a null reference. The switch should just work: show an empty list, then fill the chosen side once the reply arrives.

The requests tab's fill method clears the container and then always calls FillItems with either _invitesList.IncomingRequests or _invitesList.OutcomingRequests. _invitesList is assigned only in OnAllianceRequestsChange, so if the user flips the header toggle before the first GetAllianceInvites reply, the code dereferences null and RebindAll never runs. The tab index binding then probably stays stale. I will guard the fill with a null check and leave the container empty. The clear still runs, and so does RebindAll, so the tab index updates. I will not create a placeholder empty list. That could hide whether data has arrived. I am relying on the reply handler to fill whichever side is selected by then, which the comment should state; that handler is worth a quick look to confirm it uses the current isIncoming.

For the test, the fake server leaves GetAllianceInvites unanswered. The test then opens the tab, types false into IsIncomingTab, and asserts that RequestsTabIndex is bound to 1. That checks both that nothing throws and that the binding refreshed.